The hook classes for the NPC event-args types, such as GetAttackDamage_LerpBetweenFinalValuesEventArgs and its nested OriginalMethodDelegate, mix two concerns in one declaration: the event accessors that attach and detach detours, and the hook_/orig_ delegate types those events use. Because each class is a single closed block, the delegate shapes cannot be kept or maintained apart from the accessors. We want each of these hook classes to accept its delegate types from elsewhere. Subscribers must still see the same public delegate names and signatures, so existing handlers keep compiling and hooks behave as before.

Today GetAttackDamage_LerpBetweenFinalValuesEventArgs is a plain static class nested in the partial class NPC, and its nested OriginalMethodDelegate is also a plain static class. OriginalMethodDelegate holds the ctor, Invoke, BeginInvoke and EndInvoke events, whose add and remove accessors call HookEndpointManager.Add and Remove with a reflection lookup. It also declares every hook_/orig_ pair those events are typed with. hook_Invoke and orig_Invoke return int and take the two floats normalDamage and expertDamage. hook_ctor and orig_ctor take the object and IntPtr. BeginInvoke takes the floats, then an AsyncCallback and a state object. EndInvoke takes an IAsyncResult and returns int. The outer class declares its own hook_ctor and orig_ctor for the event-args constructor.

The goal is to define the delegate shapes apart from the accessors. Because both classes are closed, any second declaration with the same name would be a conflicting type, not a continuation. So the first step is to mark GetAttackDamage_LerpBetweenFinalValuesEventArgs and OriginalMethodDelegate as partial. Then I take out the nested hook_Invoke/orig_Invoke, hook_ctor/orig_ctor, hook_BeginInvoke/orig_BeginInvoke and hook_EndInvoke/orig_EndInvoke, along with the outer hook_ctor, so another part can declare them. I leave the outer orig_ctor where it is. The sibling hook files for GetAttackDamage_ForProjectilesEventArgs, AI_120_HallowBoss_DashToEventArgs and AI_123_Deerclops_MakeSpikesBothSidesEventArgs get the same partial treatment, so the layout stays uniform.

Another approach the code suggests is to move the delegates into a separate static class or namespace and point the events at them. That would change the fully qualified delegate names that subscribers write in their handlers. It would also break the nesting that lets the events name hook_Invoke without qualification. Partial classes keep every name where it is and leave the accessors untouched. In particular, the add and remove lookups stay textually identical, and they have to, because removal only detaches a hook if its lookup finds the same member that add found.

The main risk is bookkeeping. Each delegate must be declared exactly once across all parts of a class. If one is missed, the events fail to resolve their types. If one is declared twice, the compiler reports a duplicate member. The outer orig_ctor deserves a look: it stays in this file while its hook_ctor leaves, so the part that receives hook_ctor must not redeclare orig_ctor. Every part of a nested partial also needs matching modifiers, and each enclosing class must be partial too. NPC already is. The part that receives these delegates probably lives in the same namespace. I still need to confirm it uses exactly the same nesting path, because a mismatch silently creates a separate class.

The signatures must carry over exactly. MonoMod relies on each hook_ type matching its orig_ type with orig prepended. A changed parameter type or return type, for example float becoming double or int becoming void, would only fail when the detour is applied, not at compile time. The doc comments on the delegates explain orig semantics, such as skipping orig meaning the constructor body never runs. They should move with the delegates and not be lost. The EditorBrowsable(Never) attribute should move with them as well.

A test should compile the project and then check by reflection that each hook_/orig_ delegate still sits in the same declaring type with the same parameter list and return type. It should also subscribe and unsubscribe an Invoke hook on OriginalMethodDelegate, and check that the hook runs with the float arguments it passes to orig and stops running after removal.